When a font is both bold and italic on iOS, the text comes out italic only and the bold is lost. Styling that asks for both should produce a bold italic font. Labels and other text should match the weight and slant that were requested.

The font factory starts from a descriptor. If getIsBold returns true, it calls CreateWithTraits with Bold. Then, if getIsItalic returns true, it calls CreateWithTraits again on that descriptor, passing only Italic. CreateWithTraits replaces the symbolic traits rather than adding to them, so the second call drops Bold. The existing comment already points at this: whether bold survives depends on replace versus add. That is why bold plus italic gives italic only.

My fix is to OR the descriptor's current SymbolicTraits with Italic in the italic step, and to reword the comment to match. I could have built one combined trait set up front and made a single call, but the narrower edit keeps the two steps as they are. It also keeps any traits the base descriptor already had, but only when bold is not requested, since the bold step still replaces them. A bold-only font behaves as before. A test should ask for bold and italic together and check that the resulting UIFont's descriptor has both traits.